Several certificate-enrollment COM interop declarations (the policy server, the binary converter, alternative names, certificate properties and others) refer to enum and interface types that are declared nowhere in the namespace, so the interop layer does not build. The missing types need to be declared with the right COM identities, and the encoding constants the converter uses as its default need their correct numeric values, so these declarations compile and can be used.

Right now the namespace declares enums such as the one ending in LevelNext and a ComImport interface ending in SetDefaultValues. Newer declarations, though, use types that don't exist yet. IBinaryConverter2, IAlternativeName and ICertProperties take an EncodingType, and IBinaryConverter2 defaults it to XCN_CRYPT_STRING_BASE64. IX509EnrollmentPolicyServer returns IX509CertificateTemplates and takes an IX509CertificateTemplate. Other code probably needs CERTENROLL_OBJECTID, EnrollmentCAProperty, EnrollmentPolicyServerPropertyFlags, RequestClientInfoClientId, X509KeyUsageFlags, IX509PrivateKey, IX509CertificateRequestPkcs10 and CX509Extensions too. I still need to check the files that reference them.

I'll keep most of these minimal and add only what the callers need. EncodingType gets BASE64 = 1 and HEXRAW = 12, because those values reach native code and must match the type library. The interfaces carry their GUIDs and TypeLibType 4160, except CX509Extensions, which gets only a GUID. They have no members for now. The file's own warning applies here: ComImport members bind to vtable slots by declaration order, so whoever adds members later must follow the native order exactly and not append them in any convenient order. Empty stubs are fine while they are only passed through or returned. Calling anything on them would need real members. A test should check that the project compiles, that the GUIDs on these interfaces match the documented IIDs, and that the two EncodingType values stay 1 and 12.